The quick-start wizard that builds a default problem no longer compiles against the current model library. It still returns and builds the old top-level problem type and refers to a generator choice called `No`. It also uses an annual metering period name, a `Cost` location and load-total helpers that the model no longer has under those names. The wizard needs to build again and produce the same problem as before. That covers the same constraints, grid metering, generator, PV, wind, battery and converter setup and search bounds, so users of the quick-start flow see no change in behaviour.

Right now `SetupProblemAsync` returns `Task<Brinotia>` and builds a `Brinotia`. The abstract declaration in the wizard base now returns `Task<Homer>`, and the sibling wizard already builds a `Homer`, so this override no longer matches its base. I'll change the return type and the construction to `Homer`. The local variable name `brinotia` can stay as it is, since only the type matters for the build.

The generator checks compare against `UseGeneratorChoices.No`, but the enum in the base declares `None`, `Maybe`, `Definately` and `Have`, with no `No`. There are two such places. One is the capacity-shortage constraint, which should stay at 5 when the choice is `None` or `Maybe` and 0 otherwise. The other is the early return in `SetupGenerator`. Both should compare against `None`. I could add a `No` member to the enum so the old code compiles unchanged, but the other wizards are moving to `None`. A second spelling for the same value would only spread confusion, so I'd rather follow the existing name.

For annual net metering, the grid case sets `MeteringPeriod.Annually`. The other wizard now uses `MeteringPeriod.Annual`, so that is probably the current member name, and I'll use it here. `NetMetering = true` stays the same for that case.

The cost rows are built with `BelviNia.Model.Cost` in three places: the PV cost table, the battery's optimization variable and the converter's cost matrix. The sibling wizard gets `Cost` by importing `BelviNia.Model.Optimization`, which suggests the type now lives in that namespace. This file already imports that namespace. I'll still write the full name `BelviNia.Model.Optimization.Cost`. That keeps the existing explicit style and probably avoids any clash with another `Cost` reachable through the other usings. The constructor arguments and the battery's initializer fields stay as they are.

The wind, battery and converter upper bounds call `problem.TotalAverageLoad()` and `problem.TotalPeakLoad()` as if they were methods on the problem. These helpers are now reached as static calls, `OptimizerUtils.TotalAverageLoad(problem)` and `OptimizerUtils.TotalPeakLoad(problem)`. I still need to confirm that `OptimizerUtils` is visible through one of the existing usings, most likely `BelviNia.Utils` or `BelviNia.Model.Optimization`. I'd rather call the helper where it lives than bring back an extension wrapper just for this file. The arithmetic stays the same: ceiling times 3 for wind and converter, and ceiling times 10 cast to int for the battery. The `BelviNia.Model.Structs` using is probably unused now, or the namespace may be gone, so I'll drop it. Other files, such as the library service, are being renamed alongside this one, so the whole project has to build together.

For tests, I'd build the problem from this wizard for each generator choice. With `None` the problem should contain no generator and the shortage constraint should be 5. With `Maybe` the constraint should also be 5. With `Definately` or `Have` it should be 0. For the `AnnualNet` grid choice, net metering should be on with the annual period. The PV, battery and converter cost tables should each hold exactly the single row the wizard adds. For a known load, the wind, battery and converter upper bounds should match the same formulas computed by hand from the average and peak loads.